When the zone-level counter for a zone and day is updated with a range whose end number is not higher than the one already stored, a second zone row appears for that zone and day instead of the call just leaving the counter alone. Each zone should keep exactly one zone-level row per day, never move backwards, and not collide with per-machine rows.

Today the method updates the ordinal table's tuso and denso where phankhu matches and the date conditions in _dk hold. The update also carries the guard denso < :denso, so the counter never goes backwards. When no row changes, the code falls through to a plain insert of a zone row with an empty tenmayw. That fallback cannot tell "no row exists yet" apart from "a row exists but the guard refused the update", so a lower range, like 4–8 after 1–20, inserts a duplicate. The update's filter also ignores tenmayw, so it could touch per-machine rows written by UpdateDocSo, even though zone rows are meant to be told apart by their empty tenmayw.

I'm keeping the guard and the update-then-insert shape. I'm narrowing the update to tenmayw = '' and making the insert conditional: insert … select … where not exists a row with the same phankhu, an empty tenmayw and the same _dk date filter. Reading the row count first would need a second round trip. Dropping the guard would break the rule that the counter never moves backwards. The existence check runs in the same statement as the insert, which avoids a separate read. Two concurrent first inserts could probably still race, and that needs a look. The comment on the guard needs rewording too. A test should call UpdateDocSoTheoBan twice with 1–20, then 4–8, and check that there is still one zone row and that the maximum stays 20.